On the weighing screen, typing a tare that is not a number (for example a lone ".") shows the message, but the screen stays stuck: the tare buttons never come back and the live weight stops updating. An invalid tare should be refused and leave the screen fully usable.

In the tare path, when the typed value is rejected, the code shows String106, clears txtTara, selects it and returns. It never resets lBlnTarando, though, so the form still believes a tare is in progress. That flag probably governs whether btnTarar gets re-enabled as the weight refreshes, so the buttons stay off for good. The fix is to clear lBlnTarando right before that early return. I keep the existing message and the field reset, and I do not restructure the validation.

The key handler that calls DadosDePesagem has a second fault of the same kind. It swallows any exception silently, which leaves the wait cursor up, lBlnConfig set and tmrMostraPeso stopped. In that catch I restore the default cursor, clear lBlnConfig, re-enable the timer and show the exception message, so the state comes back and the user sees what failed.

A test should set txtTara to ".", click btnTarar and expect exactly one more message. Then, once the scale reports a new weight, lblPeso should update and btnTarar should be enabled again.